Several game effects are tied to MinDeckRanks, the minimum deck-rank count, when they should be a fixed 10. These include Battle Scars' trigger, Absinthe's show limit, Counter Punch, First Aid Kit, Heckler, Side Pot, Sacred exchange, Solve et Coagula and the low-HP payout. If deck rules change, these effects drift silently. Make them a flat 10.

Today MinDeckRanks does two jobs. It is a deck-construction rule, and it is also the magnitude or threshold for a batch of effects. In this file, BattleScars skips unless lost is at least MinDeckRanks, and BaseLimitNow uses MinDeckRanks as the show limit while Absinthe is being drunk. In other places, Counter Punch damage, First Aid Kit healing, the Heckler payout, the Side Pot raised gain, the Solve et Coagula Glut check, Sacred's value match and the low-HP bonus ceiling all use it too. The comments there even say "deck-size damage". The descriptions players see say 10, so the two meanings only agree while MinDeckRanks happens to equal 10.

I could add a separate named constant for these effects. But the numbers are specific to each effect, and the low-HP formula already mixes in a literal 10.0, so I'm writing the literal 10 in each place. Battle Scars must still trigger at exactly 10 lost, because the check is lost < 10. Tests should pin that down, along with Absinthe giving ShowThreshold a base of 10 and Counter Punch and First Aid scaling as 10 times the relic count. I'll also fix the stale "deck-size" comments.